On the procurement contract edit screen, in the Update perspective, the liquidation start and end dates are required or not depending only on what Liquidation was when the screen opened. If a user changes Liquidation to yes, the dates are not enforced. If a user changes it to no after loading it as yes, the dates stay required. The requirement should follow the current Liquidation value at all times, so that validation matches what the user sees.

Right now, in the Update perspective, the controller checks Model.CurrentContract.Value.Liquidation.Value once during initialization. Only if it is true does it give LiquidationStartDate and LiquidationEndDate an IsRequiredAttribute. That attribute is a DelegateValueWrapper that always returns true. The existing comment admits the result: the decision is made once, from the value at init. A contract loaded with Liquidation false never gets the attribute, and one loaded with true stays required after the user turns Liquidation off. The wrapper already evaluates a delegate, so the fix is to stop deciding up front. I will always assign the wrapper and have the delegate return whether Liquidation.Value == true, so it is checked each time the requirement is read. I will do the same for the start and end dates and update the comments to match.

One edge case is a null or unset Liquidation. The comparison with true treats that as not required, which is what the old guard did. The Model perspective branch after this, which mirrors the related bool node, stays as it is. A test should load a contract in Update with Liquidation false, set it to true, and check that both dates become required. It should also load with true, set it to false, and check that neither date is required.